The date-range validation for UserDefinedTimeSeries works, but its local variables have cryptic names (instance1, csd1, ced1), so it is hard to read and maintain. Rename them to clear, descriptive names. Behaviour and the error message must stay exactly the same.

This validator checks whether context.ObjectInstance is a UserDefinedTimeSeries. If it is, it casts it, reads CalculationStartDateTime and CalculationEndDateTime, and returns a ValidationResult when the start is strictly greater than the end. The logic is fine. The trouble is that the names instance1, csd1 and ced1 say nothing, and the numeric suffixes hint at siblings that don't exist. I'm renaming them to instance, startDate and endDate and leaving the structure alone. The cast, the strict greater-than comparison and the message text all stay as they are. I won't rework it into pattern matching, because that would change shape, not only names.

Equal start and end dates still pass, since only start > end fails. The interpolated message still prints both values in the same positions. Callers shouldn't need changes because only local names move. A test should confirm three things: start after end gives a result with the unchanged message text, equal dates pass, and start before end passes.